In the purchase order insert routine, the output parameter that receives the identity of each newly inserted order contact is named `poIdentity`. That name implies it holds the purchase order's identity, but it holds the contact's. This misleads anyone reading or extending the contact insertion loop. The variable should be renamed to say what it holds, with no change in behaviour.

Inside the loop over `OrderContactArray`, the contact insert procedure writes the new contact's identity into an ObjectParameter bound to the stored procedure output named "lastIndex". `usp_insertContactDetail` then reads that value so each detail row is tied to its contact. The C# variable for it is called `poIdentity`. Meanwhile the purchase order's own identity appears to be carried by the separate `lastIndex` ObjectParameter, whose value is passed into the contact insert. So the name `poIdentity` invites someone to reuse it as the order key, which would quietly link rows to the wrong record.

I'm renaming the variable to `contactIdentity` at its declaration, where it goes to the contact insert as the output argument, and where its value goes to `usp_insertContactDetail`. I'm keeping the parameter name string "lastIndex" as it is, because it has to match the stored procedure's output parameter. Changing it would mean touching the database mapping, and this task is only about readability. I should search the rest of the method for any other use of `poIdentity` so the build doesn't break. There's no behaviour change to test beyond the build succeeding and existing purchase order submissions still writing contact details under the right contact.